The level-mode duel tests assume level 1 plays as a free duel: the seed alone decides the board, and every tap, drag and wait happens on that board. Level 1, though, carries a tutorial script and guides. With the guide views in Boot now wired up, that tutorial can take over the opening: it can lay out its own board and hold the player to its steps. The swap, rainbow, hint, boss, loss, reshuffle and pause tests would then check the tutorial instead of the game rules. They should run level 1 without its tutorial and guides, so each one tests what its name says.

Most tests in this class start with World.Play("Boot", Duel). Duel is the ladder commands plus clicking the first unit and three taps on Chess_3_3 with waits between them. Going by its name, World.Play probably starts from fresh data and save folders and then runs Start. Two tests instead call World.Fresh and then call Start themselves: the reshuffle test first rewrites LevelData.xml to a 4 x 4 board, and the pause test sets a shuffle item count after Start. All of these read cells like Chess_0_0 or Chess_3_3 and expect the board the seed gives.

The trouble is level 1's procedure in LevelProceduresData.xml and its guides in GameGuideData.xml. Those are the tutorial. The scene setup is about to gain GuideViews, which gives the skill guides' steps real buttons. Once guides can be driven in Boot, the level 1 tutorial will probably lay out its own board or hold input to its steps. Then "tap Chess_0_0, tap Chess_0_1" would no longer be a free swap on the seeded board. The fix belongs to the tests, not the game, because the tutorial is meant to be there for players.

So I want a way to start fresh without the tutorial, on World next to Fresh. It calls Fresh and then overwrites the two files with empty lists, "<ArrayOfOneLevelProcedure />" and "<ArrayOfOneGameGuide />". Those are what the serializer would write for empty lists, so the loaders still succeed and simply find no procedure and no guide. I could have added a flag to Play, or pointed the tests at a level with no script. But the ladder and boss tests are built around level 1. Emptying the data keeps the scene and the commands unchanged. It also fits the tests that already mutate data after Fresh: they just call the new method in place of Fresh, and the reshuffle test edits LevelData.xml on top of it as before.

In this class I'll add a small FreeDuel helper that runs the new fresh step and then World.Start("Boot", Duel). Every test that used Play now uses it. Start does not reset the folders, which is what lets the emptied files survive. The editor test that records a procedure also needs a clean procedure file, so that one level 1 entry is the one it reads back with Single. It moves to the same pattern with the LevelEditor scene. The map-tool test is a separate matter: it should compare against the loaded count plus three rather than a fixed 13, so it no longer depends on how many markers the stock data holds.

The assertions stay as they are, and that is the point. The swap-back and sucked-into-damage checks, the rainbow at Chess_3_3, the two move_tip hints after idling, the reshuffle into a board with moves, the level raise and save after beating the boss, the loss screen and the pause with the shuffle item should all pass again on the seeded board. If one still fails, that means a guide or script is leaking in from somewhere other than these two files, and I need to look into it.